The UI tests reach private controls of frmMain with a typed helper, so every call must spell out the control's type, such as Button or TextBox. New tests for reading, writing and importing on the Logger Config tab will touch many more private controls. Those lookups should be shorter and should not depend on each control's exact type.

Today the helper module has a generic Find(Of T As Control)(Form, Name). It finds the control by name, searching child containers, requires exactly one match, and DirectCasts it to T. In StartupTests each call names the type: Find(Of Button)(Main, "btnReadEDT") and Find(Of TextBox)(Main, "txtName"). The coming logger config tests will read and set Text on many fields and click btnRead and btnWrite. Naming a type at every one of those calls is noise, and the cast fails if a control is some other type, for example a masked or rich text box.

I'm replacing Find with Ctl(Form, Name) As Object, which does the same Controls.Find(Name, True).Single() lookup but returns the control late bound. Member access such as .Text, .Enabled and .PerformClick() is then resolved at run time. That probably needs Option Strict Off in the test project, which I still need to check. A misspelled member now fails at run time, not at compile time. Because Find goes away, every existing caller has to move to Ctl, including the uses in StartupTests. The assertions in those tests stay the same, so their existing runs are enough to show the lookup still works.